When an SMDR call record's start time has hour 12 and no 'p' marker, the parsed start time comes out as midnight (hour 0). Such a record should keep hour 12 as written. Otherwise calls stamped 12:xx without a 'p' show up twelve hours off.

Right now the parser reads the two-digit hour from startTimeStr and checks whether character 8 is 'p'. It then maps 12 to 0 before adding 12 when the 'p' is present. So "12:05:00p" gives 12, but "12:05:00 " gives 0. That is the midnight reading the current comment describes. The 'p' should only push morning hours into the afternoon. An unmarked hour should be taken literally, so an unmarked 12 stays 12.

The fix is to drop the 12-to-0 mapping. I keep the hour as parsed and add 12 only when the 'p' is present and the hour is not already 12. So "01:30:05p" gives 13, "12:05:00p" gives 12, and "12:05:00 " gives 12. Hours 00–11 without a 'p' don't change. The comment needs rewording to match. The existing theory test that expects 0 for the unmarked 12 case must now expect 12. I'm also renaming it so the name describes the rule being pinned down.